In the card bag view, `CreateBag` and `CreateItem` both count the entries they display with a local called `num`. That name says nothing about what it means: it is the position in the pooled `itemList` that the next card goes into, and also the point after which leftover pooled items get hidden. Anyone reading or changing these loops has to work that out each time. I'd like the counter in both methods to have a name that says it is an index into the item list. Nothing the player sees should change.

Both methods loop over a collection of `card_itemDB` entries: `bagTypeDic[showType]` in `CreateBag`, `JsonDB.card_itemDBDict` in `CreateItem`. While the counter is below `itemList.Count`, an entry can be skipped by the camp filter or another check through `continue`, so the counter only moves for entries that are actually shown. It picks the pooled `CardBagItemView` that gets `SetInfo` and `AFShow`. Past the pool it drives loading: `CreateBag` yields `WaitForSeconds_005` whenever the counter is a multiple of 10, and `CreateItem` breaks once it equals 20. After the loop, every pooled item from the counter to the end of `itemList` is hidden. So the variable really is the next slot in `itemList`, and `itemIndex` says that.

I'm keeping the `foreach` with a separate counter rather than switching to an indexed `for`. The counter has to skip entries that hit `continue`, so it can't be the loop position over the source collection. Pulling the pool-filling logic into a shared helper is also tempting, since the two methods look alike. But they differ in how they create widgets: `CreateBag` yields and calls `Reposition`, while `CreateItem` stops at 20. Merging them would change behaviour, which is outside a rename. The trailing hide loop keeps its own `i` and just starts from the renamed counter.

The counter is local to each method, so nothing outside these two methods needs to change, and both get the same name. Every use has to be renamed together: the bound check, the two `itemList` accesses, the modulo test or the cap of 20, the increment, and the start of the hide loop. A missed one would simply fail to compile. To check it, the bag should look the same before and after for each `ShowType`. The same pooled items should be shown and hidden, new widgets should appear in batches of ten with the same pauses in `CreateBag`, and creation in `CreateItem` should stop at the same point.